When the comeback bonus includes a currency such as copper coin, the campaign panel does not show it the way it shows the other coins. The login bonus icons pick their kind from the reward's ID, and for these currencies the ID is just the type name, so the icon lookup probably misreads them. Every comeback currency should get its proper icon and be listed on the comeback sheet, and the player should still be able to tap through to My Page.

MemberProxy fills comebackBonusReward through ItemBoxProxy.DeserializeRewardList. For a plain currency, that probably leaves m_RewardId set to the same string as reward_type, for example "copper_coin". Login bonus icons choose their kind from the ID through OutGameUtility.GetIconType, not from the type. So a currency whose ID is its type name is likely treated as an item with that ID, and it gets the wrong icon. I will fix this where the data is read: after deserialising the comeback list, I clear m_RewardId on any reward whose ID equals its reward_type. Changing GetIconType instead would alter icon choice for every caller, and changing DeserializeRewardList would reach item boxes too. Real items have IDs that differ from their type, so they stay as they are. The regular bonus lists go through a different deserialiser, so I leave them alone.

The test TheComebackParallelDayAndCampaignSheetsAreTappedThroughToMyPage only has silver and gold in the comeback bonus. I will add a copper_coin reward of 100. The expected comeback sheet then becomes "LOGIN_BONUS_TITLE_COMEBACK: x100, x2, x30". The Side, First and Double sheets should not change. The test should also still check that the flow ends at My Page and that no errors are logged. I will update the comment so it says the coins are part of the comeback rewards.